The scroll view class no longer matches the shared view base it derives from, or the helper types it uses. Its calls to the base class for setting up the native view, checking a new content child and getting a child's Android view, along with its override of the input callback, the timer type and its tick event, and the event-log calls, all use names that the base and helpers no longer use. The other views have been brought in line, so this one should follow with no change in behaviour, so the project builds again and every view uses one vocabulary.

The constructor creates a VerticalScrollArea as nativeView, runs the base setup, nests a HorizontalScrollArea inside OuterScroll, creates an AnimationTimer and hooks up events. Setting content checks the child against this view through AttachChild, stores it and adds its NativeView to the horizontal scroller. The override OnRotation(InputEvent) just calls the base. AttachEvents and DetachEvents hook and unhook the two ScrollChanged handlers and the timer's Tick, and record each with eventLog.Add or Remove under the keys "frmn", "ffp" and "hcn". The keys' meaning is unclear, and I leave them as they are. The sibling panels (LinearPanel, ContainerFrame, BorderedFrame2 and the vertical layout) now use Initialize, ValidateName, AddChild, View, ReorderChildren, SetSize and DebugName. So this file is the one still using old names and probably no longer compiles.

I'm renaming only, with no change in order or logic. Setup becomes Initialize. The content check becomes ValidateName, and the native child becomes view.View. The timer becomes TimerNotifier with a Ticked event. The log calls become Register and Unregister. The override becomes OnMessage, because a C# override must match a base member. I'd rather follow the base than keep a local wrapper under the old name, since the siblings all call the base directly. Unlike the panels, content setting here doesn't call AddChild or ReorderChildren. I'm not adding them, because that would change behaviour in a rename. Whether it should is a separate question.

DetachEvents keeps its null check on timer and still doesn't guard the scroll fields. The paired keys must stay identical across Register and Unregister so the log balances. I still need to check that TimerNotifier really exposes Ticked with a handler signature OnTimerTick fits, and that no caller elsewhere uses OnRotation on this type. For tests, the build should succeed; setting content should put the child's View inside the horizontal scroller; attach then detach should leave no registered keys; and a timer tick should still reach OnTimerTick.